In IndoorOutdoorTrigger, the two inverted comparison methods (OIOCompareInversed and IOICompareInversed) convert the player's world position into the trigger's local space up to twice per call, every time they run. This is redundant work in a per-frame-style path and makes the branches harder to read. The behaviour should stay exactly the same, with the code cleaner and doing less repeated work. The wrapped doc comment should also read as one line.

Right now both inverse methods call myTransform.InverseTransformPoint(player.position).x once in the if condition and again inside whichever branch runs. That is two full transform inversions per call for the same value, since nothing between the test and the branch moves the player or the trigger. I'll compute the local x once into a local float at the top of each method and use it in both the <= 0 check and the Mathf.InverseLerp calls. I'm not adding a shared helper or a field that caches the value across frames. A cached value could go stale, and the two methods differ only in argument order, so a per-call local keeps things simple. The comparison still uses <= 0, so a player exactly at local x 0 still takes the point1 branch.

The non-inverse compare methods don't seem to use this pattern, but I should look to be sure. I'll also join the doc comment so it fits on one line. A test should place the player on each side of the trigger and at exactly local x 0. It should confirm that lerp matches the old results for both methods, including the midpoint case.